Several scripts, the thruster state machine among them, wrap typed component and resource lookups in casts or `as` conversions. These add nothing, clutter the code and trip compiler and IDE warnings. Tidy them away across the physics state machines and GUI systems without changing behaviour.

In `PhysicsThrusterStateMachine`, both the activation path and `state_deactivate_exec` fetch the force component with `GetComponent<ConstantForce>() as ConstantForce`. The generic overload already returns `ConstantForce`, so the `as` conversion does nothing but add noise. The same pattern, plus explicit casts like `(Transform)`, `(Component)`, `(Text)` and `(Sprite)` on values that already have that type, shows up in the drop tower, air racer, air propeller, rope, rescue point and GUI scripts. I'll drop them in each place so the intent reads plainly and the redundant-cast warnings go away.

Behaviour is unchanged. An `as` to the same static type never yields a different result; a null from a missing component stays null either way. Casting to a base class such as `Component` before `GetComponent` was probably never needed for overload resolution, though I should confirm each target really is already the cast type. The casts on `(GameObject)buffer` stay, since `buffer` is a plain `Object`. There is nothing new to test. The bar is a clean compile and the same thruster force behaviour in play mode.